Calculation expressions on column values and dates misbehave. An empty expression should mean "leave the value unchanged" but does not. Setting a month or year that cannot hold the current day should just fail, not throw. Chained comma-separated steps all need test coverage.

In `MstaDateTime.calcParse` the early exit for "no conversion" tests `vals.Length == 0` after `val.Split(',')`. Split never returns an empty array, so an empty expression yields one empty term that goes into the loop and probably fails there. I will test `val.Length == 0` instead, so an empty string returns true and leaves the value unchanged. The month-set and year-set branches build `new DateTime(...)` with the current day. From the 31st, a move to February throws an exception instead of returning false. Before building the date, I will check the day against `DateTime.DaysInMonth` for the target month or year and return false when it does not fit. The same check covers a year change from Feb 29 into a non-leap year.

The tests should pin several cases. An empty expression from Jan 31 returns true. Setting month 2 from Jan 31 returns false. Comma-chained steps apply in order, so 5 with "+1,*2" gives 12 and 1.5 with "*2,-0.5" gives 2.5.